The card-printing routine builds the user's image path from the img folder and the 画像名 cell several times, and it checks separately for an empty name. I want this tidied so the path is worked out once. The printed card must stay exactly the same: the photo is drawn only when its file exists.

At present the print handler reads 画像名 into `img`. It then checks that `img` is not empty and that `Path.Combine(Application.StartupPath, "img", img)` exists. If both hold, it combines the path again to pass to `Image.FromFile`. I want to combine the path once and keep the result in `img`, so that `File.Exists(img)` is the only guard. The empty-name check becomes redundant. With an empty name, the combined path is the img folder itself, and `File.Exists` returns false for a directory. A DBNull or null cell also becomes "" through `Convert.ToString`, so it takes the same route.

One edge case is a name with characters that are invalid in a path. `Path.Combine` may throw on that. The old code already called `Path.Combine` on any non-empty name, so that behaviour does not change. This is the same kind of clean-up as factoring out the repeated block-0 read elsewhere. A test should print three rows: one with an empty image name, one naming a missing file, and one naming an existing file. Only the last should draw a picture.